The HUD message manager, like other scripts in the project, has casts that do nothing: values are cast to the type they already have, or to the type a generic GetComponent call already returns. They add noise, may trigger redundant-cast warnings, and hide the real types. Remove them so the code reads cleanly and behaves exactly as it does now.

In Update, each of the three message text fields is cast to SpriteText before it is passed to UpdateMessages. The image handling code also casts the result of GetComponent<SimpleSprite>() to SimpleSprite, in both the texture branch and the fallback branch. The generic GetComponent already returns SimpleSprite, so that cast does nothing. For the SpriteText casts, I need to confirm that m_messageHighText, m_messageMediumText and m_messageLowText are declared as SpriteText, or that UpdateMessages takes a parameter their declared type converts to without a cast. If any of them is declared as a base type, dropping the cast breaks the build, and the right fix is to tighten the declaration, not keep the cast.

I am making the same kind of cleanup across other scripts: redundant `as`, enum and numeric casts, `(bool)` on UnityEngine.Object values. The aim is that no runtime behaviour changes, including null handling. A direct cast on a null component reference still gives null, so removing it changes nothing. No new test is needed. A clean compile with the redundant-cast warnings gone is the check, plus a quick play-through showing high, medium and low messages and image messages with and without a texture.